Joining a private multiplayer room is decided on the joining player's own machine. The room password is published with the room in the lobby listing, and the guest's game compares what was typed against it. The password should stay with the host, and the host should be the one who accepts or refuses a guest. A guest who types the wrong password should still see the "wrong password" message, not the general "invite rejected" one. Public rooms, and the host's normal approval of pending guests, should work as they do now.

Today the private-room branch of the keyboard handler reads `customProperties["password"]` from the selected room in `room_Info.arrays`. If it matches `mag.ui.keyboard.text`, the handler sets the room type and password and calls `Join_Room()`. Otherwise it calls `Password_Wrong()` and never joins. Once joined, `Join_Room_Success` sends only `Global.account.user_Name` as the `invite_Verify` request. `Invite_Rejected__Receive` treats its whole `Data` as a player name and shows the generic rejected message. This only works because the room creator puts "password" into the room's custom properties and into the lobby-visible list. So I am dropping it there, and the guest then has nothing to compare against.

The guest will always join. It stores the typed password in `multi.room.password` and sends the user name and password together, joined with "¦" through `String_Merge`. The host's `Single__Invite_Verify__Receive` splits them. In a private room with a mismatched last value, it sends `invite_Reject` back with the sender plus an extra empty value. Otherwise it runs the existing `Term__Single__Invite_Verify` path, now listing `datas[0]` as the user name. On the guest side, I split the reject data. When there is more than one value, I show `_text.password_Wrong` instead of `_text.invite_Rejected`. In both cases the guest still leaves the room.

Some edge cases need a look. In a public room the password sent should be empty, but `multi.room.password` may still hold a value from an earlier private attempt. The host ignores it when its room is public, so that is probably harmless. A password that itself contains "¦" would split wrongly. The guest also compares the first split value against `PhotonNetwork.playerName`, so the sender and player name must agree as they did before. `Password_Wrong()` may now have no callers. The test should host a private room with a known password, send a wrong one and assert that the invite list stays empty, then send the right one and assert a single invite named for the guest.